The 登記情報 lookups still filter with the old generic equality operator on QueryOperator, while the shared query layer now distinguishes numeric from string comparisons. Both lookups, by Id and by property kind, location and lot/building number, should keep returning the same rows.

Today both lookups in this class build a QueryCondition on TABLE_NAME and call AddExpression with QueryOperator.Eql. The first filters "Id" by toukijohoID. The second filters "FudousanKind", "Syozai" and "ChibanOrKaoku" from src. Other data-access classes spell equality in different ways, such as EqualsTo, eq and Equal. The query layer is moving to type-aware operators. So Eql probably no longer gives the comparison I need, and it may not compile at all. I still need to check that.

I pick the operator by column type rather than mapping every Eql to one replacement. "Id" is a numeric key, so it gets NumEqual. The other three hold text such as addresses and lot numbers, so they get StringEqual. That keeps values with leading zeros, or with non-digit characters, from being coerced as numbers. I leave the fourth argument of AddExpression unset, as it is now. A test should confirm that fetching by Id returns exactly that record. It should also confirm that the three-field lookup matches only exact string values, including lot numbers with hyphens or leading zeros. I should still look over the rest of the class for other uses of the old operators.